The custom window controls in CactusControls swap their PictureBox images every time the mouse hovers over, leaves or presses a caption button or edge piece. Each swap loads a fresh bitmap from the embedded resources, and the bitmap it replaces is never released. In long sessions this builds up GDI handles and memory until the process slows down or runs out of GDI resources. The swaps should release the image they replace. Separately, the left cap piece of one control sits one pixel right of the edge and leaves a visible gap. It should sit flush at the origin.

Each image-swapping helper in this file wraps its image assignment in a try. It sets p.Image, or p.BackgroundImage for the stretched background pieces, to Image.FromStream over the manifest resource "CactusControls.Images." + name + ".png". The catch is empty. If the resource is missing, the stream is null, FromStream throws, and the current image stays as it is. What none of these helpers does is dispose the Image that was there before. These helpers probably run on hover and click events, so every mouse-over allocates a new GDI+ bitmap and orphans the old one until the finalizer gets to it. That is a steady leak in a normal session.

My fix: in every helper, including the BackgroundImage variants where ImageLayout.Stretch is set first, I hold the current image in a local before the assignment, assign the new one, and then call old?.Dispose(). The order is the point. If FromStream throws, execution jumps to the catch before the dispose runs. The control keeps its still-valid image, which preserves the existing documented behaviour. I don't dispose first, because that would leave a disposed bitmap on the control whenever the load fails, and painting a disposed image throws. Caching one bitmap per resource name would also avoid the reloads. But that changes ownership across several controls, and disposal on swap is the smaller, local change. The null-conditional covers the first swap, when no image is set yet.

One risk needs checking. If the same Image instance is ever assigned to two PictureBoxes, or kept in a field elsewhere, disposing it here would break the other holder. Images that came from the designer's resources are probably owned by the control anyway. I need to look for any shared references before relying on this. Separately, in InitializeComponent, picLeft's Location moves from (1, 0) to (0, 0) so the left cap is flush. Its Size stays 13 by 26.

A test should call the helpers repeatedly and check that the previous Image is disposed after a successful swap; reading Width on a disposed bitmap throws. With a nonexistent resource name, the test should check that the original image is still assigned and still usable. GDI object counts over many hover cycles should stay flat.